The pay screen and the main-screen code now log and branch through the shared model enums instead of their own local ones (POSOperType, LogClass, EnumType.EnumLogType). The model enums lack several names those screens use: the payment, settlement and whole-sale-discount log kinds, the V-pay quick scan and the member-read kind, the 异好堂 trade, and the return and exchange function names. The model should accept these names so the screens build and log under the existing categories.

The pay screen now writes oper_type from LogType.CollectionSucceed and LogType.DiscountDelete, and the main screen writes LogType.WzfPayScan. LogType today ends at 其他 = Other, so none of these names exist. The screens' code also checks the 异好堂 trade and the return and exchange function names. The trade enum stops at 集团版 = 382, and the function enum stops at Credit = SellCard, so those names are missing too.

I could add these as new members with their own numbers, but that would write codes into pos_log that nothing else groups. Every existing report that counts payments, discount cancels or member scans would miss these entries. So I make them aliases of existing members: CollectionSucceed and WzfPayScan equal Pay, DiscountDelete equals DisAll, and ReadConsume equals ScanVip. The function enum already uses this alias style. There, PaySaleGoodes, swLocalOfflineRetsale and ZbuyM become ReturnGds, and Barter becomes ChangReturn. That way a permission or function check on these names hits the same rule as a return or an exchange. The trade enum has explicit values, so 异好堂 goes on the end as 383, and no existing value moves.

There is one edge case. When several names share a value, converting the value back to a name may return any of them. The casts to int are fine. The WzfPayScan call passes the enum straight to ToStringEx, though, and I still need to check whether that yields a number or a name. A test should pin down that each alias equals its target numerically, that 异好堂 is 383, and that the earlier members keep their values.